Several problems in the auto brokerage transaction transfer logic cause wrong or silent results. Filtering on a scrip code with an "S." prefix produces a broken condition, so the query fails or ignores the filter. In the instrument-wise "Edited" transfer, the first transaction's client code wrongly carries over to every later row, and "NotEdited" options are treated as edited. The OFS transaction fetch returns only the last exchange/group's rows instead of all of them. A failure partway through a multi-group save is not reported. All of these should behave correctly.

Right now, when lcFilter contains "S.CSCRIPCODE", lcCondition becomes just " AND S." with no filter text and no closing parenthesis. The "V." and "T." branches both append lcFilter and ")", so this branch is an obvious copy slip. The fix is to build it the same way as its siblings.

The transfer loop over loStt has two faults. First, the check OptionName.IndexOf("Edited") > 0 also matches options containing "NotEdited", so not-edited options run the edited path. I'll require "Edited" and also require that "NotEdited" is absent. Second, in the Instwise branch cReplaceClientCode is overwritten with trn.CCLIENTCODE on the first row. After that it is never empty again, so every later transaction keeps the first client code, and the product code line never takes any row's product. I'll capture the caller's value once before the loop and test against that copy on every pass. This way each row falls back to its own client code when no replacement was supplied, and a supplied replacement is still honoured. The nReplaceProductCode line has to test the same saved value. Otherwise it would never take any row's product, because cReplaceClientCode is already filled before that line tests it. Note that when a replacement is supplied, nReplaceProductCode keeps its incoming value. That is intended.

In the OFS fetch, loForigtable is reassigned on each iteration of mList, so only the last item's rows survive. Merging each result into the table collects everything. Merge on an empty DataTable takes on the incoming schema, so the first iteration is fine. Later tables should share columns, since they come from the same DAL call.

In the save loop, retServer is overwritten on each iteration and checked only after the loop. An error from an early group is lost if a later call succeeds. Checking DAL.ErrorHelper.HasError inside the loop and throwing with errMsg stops at the first failure. The post-loop check stays for the final result. Callers probably already handle exceptions from this path, but that is worth confirming.

Tests should cover several cases. An S.CSCRIPCODE filter should yield a well-formed condition. A "NotEdited" option should skip the edited branch. An Instwise transfer over several clients with no replacement code should keep each row's own client. Fetching OFS data for multiple groups should return rows from every group. A DAL error in the first of two groups should surface as an exception.